In the stun check of SlenderBaldiScript and the matching call check of TwoHeadedBaldiScript, the raycast hit's transform goes through a local named ReHit before its tag is tested. The name says nothing useful and adds a line. It should read directly from the hit, with behaviour unchanged.

Today, after the Physics.Raycast from two units above the character succeeds, the code copies hit.transform into a local called ReHit. It then tests ReHit.tag == "Player" together with the distance, Stunning and Visible conditions. The local is used only in that one comparison, and its name is unclear. Reading hit.transform.tag in the condition is just as clear and drops the extra declaration. I am not renaming the local to something better, because a single use does not need a name at all. The same pattern exists in TwoHeadedBaldiScript's call check, so I am changing both places the same way to keep them consistent.

This is purely a readability change. The raycast arguments, the 100-unit range and the flags in the condition all stay the same, and StunTimer still gets Random.Range(30f,40f). One thing to confirm is that ReHit is not referenced anywhere else later in the block. A quick play check is enough: flashing him while he is on screen and within range should still stun him.